When SketchUp's SDK library (SketchUpAPI.dll) is not installed beside the add-in, reading a .skp file should stop with a clear, localized message. That message should name the folder where the library is expected. A vague interop failure is not acceptable here. This behavior needs a test so it stays in place for users without the SDK.

SkpReaderService reads .skp files through SketchUpSdkInterop. That interop type loads SketchUpAPI.dll only from ExpectedDllPath, the add-in's own folder. IsAvailable is true only if the file exists there and LoadLibraryEx succeeds. On a machine or test run without the DLL, a read that skips this check would probably fail deep inside a P/Invoke call with a DllNotFoundException. That tells the user nothing useful. I want the reader to expose SdkAvailable and ExpectedSdkPath, and to throw an InvalidOperationException before touching the SDK. Its text should be Lang.Get("Skp_Err_SinSdk") formatted with the expected folder, so the user knows where to drop the library. The existing preloaded-job tests bypass reading, so they don't cover this path.

The test needs a real file to read, so I create one with Path.GetTempFileName and delete it in a finally block. A missing-file check then can't mask the SDK check. The test asserts four things: SdkAvailable is false, the expected path ends in SketchUpAPI.dll, reading throws an InvalidOperationException, and the message matches the formatted resource exactly. Its assumption is that no SDK sits beside the test assembly. The localization key also needs to exist in the resources.